Opening a project, creating one, or reopening one after a "save as" cannot finish today. The project set-up relies on placeholder steps that throw NotSupportedException: one decides which modules get their stored frequency and soil model back, one selects the tab after a reopen, and one fills the detail panel. The ribbon items each module enables or disables are also written out only inside the module choice. The set-up should complete, put the ribbon in the same state the module choice would, and restore stored settings only for the seven ribbon modules.

Right now SelectModule first calls this.O(soilParameter, ayyModule) and then switches on the module. Each case opens with its own run of Enabled assignments on agk, agm, ahy, ajp, ajf, aju, aeq, aib, ahh, aiv, akb and ahb, and Soil, AEM and AEMMultiLayer also set aec.Caption to "IDH_2789". Next to this sits O(XGSLabModule), a bool placeholder that only throws, and the code after a save as calls O(tabIndex, true), another throwing placeholder. So the project set-up and the reopen both fail at those points, and the ribbon state for a module can only be reached through the module choice.

The per-module ribbon rules already exist. They are just stuck inside the switch. I'll move them into a real O(XGSLabModule) that the module choice, the new-project toolbar step and the set-up can all share. It returns true for the seven ribbon modules and false for anything else, leaving the items alone in that case. The set-up can then use the return value to decide whether to restore the stored frequency and soil model. I'd rather have one source than a second copy for the set-up, because the cases differ in small ways that would drift. SelectModule calls it right before the switch and ignores the result. At the reopen site, InitializeProject(tabIndex, true) replaces the tab placeholder, and the RN placeholder goes away too. Whatever else InitializeProject does still needs a look.

Folding the cases means keeping their quirks exactly. Soil, AEM and AEMMultiLayer share one branch, but only Soil turns off ahb. Of the four remaining modules, ahy is off only for Sorption and ajp is on only for PreLoaded. PartialSat never touched ajf or aju, so it must still leave them alone. Soil and the AEM modules never touched ajf or aju either, and they still won't. The ribbon writes used to happen at the top of each case, and now they happen just before the switch. The only thing that moves is the aec caption, which now comes before the frequency zeroing and SystColBy instead of after. None of that code reads aec, so the order shouldn't matter.

The enum has to change with this. Soil, Sorption, PreLoaded, Sediment, PartialSat, AEM and AEMMultiLayer become aliases of GSA, GSA_FD, XGSA_FD, XGSA_TD, NETS, SHIELD and SHIELD_A, and their separate entries are dropped. Without that, a project whose module comes through as the launcher's GSA would match no case and fall into the default branch. Because the names are now aliases, the switch labels stay distinct, since each alias maps to its own value.

The default branch matters too. Every module outside the seven must return false and leave the ribbon as it is, so the set-up must not restore stored settings for it.

Tests should click the first module item (ahd) and check that the project takes GSA, that the launcher caption updates, and that aeq is off. They should also check that the set-up on a new project builds the panel on the project's own rows. Ideally another check covers the per-module differences: ahb only for Soil, ajf and aju untouched for PartialSat, ahy for Sorption, and ajp for PreLoaded. A last check should confirm that a reopen after a save as now reaches the set-up without throwing.